When an info box in the tests chooser is opened by touch and then closed with the keys or joystick, the chooser is left in key mode but nothing is highlighted. The keys then have no starting point. The first choice should be lit, the same as when the chooser switches to keys on its own.

Closing the info box resets its own dialogue_open, joystickno and movingnow. It then deactivates itself. If touch opened it and keys closed it, globals.GL_INPUT is 0 (key mode) and globals.joystickno is 0, so the chooser has no lit entry. The fix belongs in the close path, not spread across the chooser's input handling. When closing leaves GL_INPUT at 0, joystickno at 0 and no global dialogue open, I find the "Game" object's app_1_tests and call its ShowFirstMenu and Event_ShowJoystickTrails. That is probably what its own switch to the keys does. The dialogue_open check keeps me from stealing focus when another dialogue is still up.

The quit popup in app_0_main has the same gap. PressEscapeKeyCancel should call SelectChoiceNow when GL_INPUT and joystickno are both 0, without the dialogue_open check. The test opens the palm fingers, taps the info button, moves the horizontal axis and presses Return. It then asserts that GL_INPUT is 0 and joystickno is nonzero, meaning something is lit for the keys.